When one of the loaded files fails to open, the dialog launched from the legend's file list crashes instead of opening. It should open normally and list values only for files that did open, so one bad file doesn't block the feature.

Right now both loops over c1FlexGridLegend.Nodes cast dataNode.Row.UserData straight to CommClass.FileNodeInfor. They then read fileInfo.DataHeaderValue.seqDataSet.SeqDataList.First().Report. A file that failed to open still gets a legend node but has no FileNodeInfor attached, so the cast throws before the dialog ever appears. The write-back loop after the dialog has the same cast.

I'll skip any node whose UserData isn't a FileNodeInfor, using the same test in both loops. The second loop walks a running index i in step with the values collected by the first. If only the first loop skipped, the indexes would drift and write values to the wrong files. A type check handles both a null UserData and some other object. The sibling dialog code has the identical cast pattern and needs the same guard.

The test should load a good file next to one that fails. It should then check that each dialog lists exactly one value, from the opened file, and that confirming it does not throw.